A step that belongs to no song, such as a repeat step added to a position, cannot be printed: calling its `ToString` fails because it tries to read the song's `DeltaTime`. Such a step should print plainly, e.g. "0:0:459", with the tick left unpadded. The beat-denominator debug check also fires in cases it was never meant to cover.

Right now the tick formatting reads `this.smf.Header.DeltaTime` without checking `smf`. It uses the digit count of `DeltaTime` to pad the tick, so 480 turns tick 5 into "005". A step built on its own has no `smf`, so this throws a null reference. I'll use a delta time of 0 when `smf` is null. That gives a length of one digit, so the tick is printed as it is. I won't invent a default resolution like 480, because a step has no song it could honestly be padded to. The test should check that a step with tick 459 prints "0:0:459", next to the existing check that the position sums to "2:3:000".

The `Debug.Assert` at the end of the normalising code has its condition wrong. It claims that `smf` is present, the `BeatChanges` table is non-empty and `BeatInfo.dd` is non-zero, all at once. So it fails for every position without a song or without beat changes. The message states the intended rule: when `smf` exists and the table is non-empty, the denominator must not be zero. I'll write the condition as that implication: `smf` is null, or the count is zero, or `dd` is not zero.